The Lua bindings for Mesh methods that fill a caller-supplied collection do nothing useful when called from Lua. Examples are GetVertices, GetNormals, GetTangents, GetColors, GetUVs, GetTriangles, GetIndices, GetBindposes, GetBoneWeights and GetBlendShapeFrameVertices. The C# method fills a list or array, but the result never reaches the script, so Lua code gets nothing back and its tables are left unchanged. Scripts need to read this mesh data. The List-based getters should hand the filled data back to Lua. GetBlendShapeFrameVertices should write its results into the Lua tables the caller passed in.

Right now each of these wrappers reads the Lua argument at stack index 2 (or 3 for the GetUVs overloads, whose first argument is the channel) into a freshly built C# List. It copies element by element with lua_objlen and lua_gettable, calls the Unity method, and returns 0. Unity's List-based getters clear the list and refill it. Because the list is a new C# object, nothing the method writes ever touches the Lua table. The wrapper pushes no return value either, so from Lua the call is a no-op. GetBlendShapeFrameVertices has the same problem with its three Vector3 arrays, built from stack indices 4, 5 and 6.

For the List overloads, the simplest result for a Lua caller is to get the filled data back as a return value. After the Unity call I'll push a new table, walk the list, push each element, then push its 1-based index. I'll use lua_insert to place the index below the value and call lua_settable on the table at -3, then return 1. Returning a fresh table avoids the awkward stack work of clearing the caller's table first, since Unity's result length can differ from what the caller passed. Each element type gets its own push. Vector2, Vector3 and Vector4 use the WriteVectorNToLua helpers, which mirror the ReadVectorNFromLua calls already used for input. Int lists for GetTriangles and GetIndices use lua_pushinteger. Color, Color32, Matrix4x4 and BoneWeight go through AddGameObject2Lua, matching how they are read back with Funcs.GetObj. That boxing choice should probably be confirmed to round-trip correctly for value types.

GetBlendShapeFrameVertices takes fixed-size arrays, not lists, and Unity writes into them in place. Here I'll write back into the original Lua tables rather than return new ones. For each of arg2, arg3 and arg4 I loop over the array, push index i+1, push the vector, and call lua_settable on stack index 4, 5 or 6 respectively. The return stays 0. This keeps the Lua-visible behaviour of passing in preallocated tables, and the array length equals the length the caller gave, so no trimming is needed.

Edge cases: if the Lua argument is nil, the existing branch probably leaves the list empty or newly constructed. Unity then fills or rejects it, and I just iterate whatever arg0/arg1 holds afterwards. An empty result yields an empty table. Each wrapper is its own method, so declaring a local named idx in each causes no conflict. For the blend-shape case the arrays came from ToArray on lists built from the tables, so writing indices 1..Length never grows the table.

This is repetitive generated-style binding code, so the same pattern should ideally come from the binding generator. Otherwise regenerating would drop the fix. I'll check whether the generator needs updating for "output list parameter" methods. Other classes with similar List-filling getters probably have the same bug and need a look.

A test should call mesh:GetVertices({}) from Lua on a known mesh and check that the returned table has the vertex count and matching positions. It should do the same for GetTriangles with a submesh index, and for GetUVs with a channel, checking Vector2 output. It should also pass three preallocated tables to GetBlendShapeFrameVertices and confirm they are overwritten with the frame deltas.